In the order window, pressing "give up" (放棄履約) or OK with the quantity box empty silently closes the window and sends nothing, which looks like success. The window should stay open with the box still there to fill, so the user can enter a quantity and try again.

Today both btn_giveUp_Click and btn_ok_Click read intUpDown_qty.Value.Value inside a try block. Value is a nullable int, so an empty box throws there. The catch logs the error, and the existing comments say the window still closes afterward, presumably from a finally block. The user loses whatever they set up and gets no sign that nothing was sent. Relying on the exception for an ordinary empty input is the cause.

I'll check for a null Value at the top of each handler, before the try, and return early. That skips the close path, so the window stays open with the box ready to fill. Catching the error and then cancelling the close would be more tangled, and the exception would still be logged as if it were a fault. A test should pin down that with an empty box neither handler calls TradeAPI and the window stays open, and that a zero value still takes the normal path.